The link-rule classes for typed owner/target links name their parameters `e` and `x` everywhere. Examples are `CanLink`, `CanLink3`, `Link`, `Unlink`, `MoveLink`, `ValidateLink` and `GetLinkDescription`. A reader cannot tell which argument is the owner and which is the linked object without going back to the generic constraints on `T0` and `T1`. This is easy to get wrong when writing a new subclass or reading the detach/delete logic in `Unlink`. I'd like the parameters to say what they are, consistently in the abstract declarations and every override, with no change in behaviour.

Right now `TypedLinkBase<T0, T1>` declares its abstract hooks with parameters `(T0 e, T1 x)`, and the typed link class overrides them with the same names. `T0` is constrained to an `ILinkedOwner` and `T1` to an `ILinked`, so the roles are fixed. The names just don't reflect them. In `Link`, the owner gets `SetChanged(OwnerChangeReason)` and the created link gets `TargetChangeReason`. In `Unlink`, the owner's current link is compared with the target, then removed, resolved, and possibly deleted when `CanLink3` allows it. With `e` and `x` you have to keep translating in your head, and the comments already talk about "owner" and "target".

I'll rename the parameters to `owner` and `linked` everywhere they appear. The names match the interfaces in the constraints, `ILinkedOwner` and `ILinked`. I'm choosing `linked` over `target` because the abstract API is phrased in terms of links. The change stays a pure rename. Every call inside the bodies passes the same values in the same order as before: `BeforeLink`, `ReleaseExisting`, `CreateTypedLink`, `AttachLink`, `AfterLink`, `ResolveLink`, `RemoveLink`, `OnLinkRemoved` and `GetCurrentLink`. No conditions or return values move.

The names have to change in the abstract declarations too, not only in this class. C# lets an override use different parameter names than the method it overrides. But a named argument binds to the names of the declaration the compiler resolves, and mismatched names between base and override would confuse the next reader. So `TypedLinkBase` gets the same rename, and any other subclasses of it need it as well. I still need to search for call sites that use named arguments like `e:` or `x:` on these methods. Those would stop compiling and must be updated. Positional callers are unaffected.

One thing I'm deliberately leaving alone is a mismatch I notice while reading `ValidateLink`. The comment above the call says it throws when the description is not blank and that the empty default passes. The condition throws when `StringChecks.IsBlank(description)` is true, which with the empty default probably means it throws. That deserves its own look and its own fix. Folding it into a rename would hide a behaviour change inside what should be a no-op.

For verification, the main guarantee is that the solution compiles and the existing tests over linking, unlinking and moving pass unchanged. That shows no named-argument caller was missed. If no test covers `Unlink`, a small one would be useful. It should check that `Unlink` returns null when the passed link is not the owner's current link, and that a removed target is deleted when `CanLink3` returns true. Both should behave identically before and after the rename.